Three small bugs show up in the GNSS real-time profile settings. When a profile file is imported and replaces an existing profile with the same identity but a different name, the profile list does not find the right row to update. When every profile is deactivated, the manager still reports a current profile. When the geoid file option is unchecked, the old geoid path is kept and comes back when the option is checked again.

In the import handler, when an existing profile matches the file being imported, I set m_guidProfileIDToRemove to rtProfile.ID and call RemoveProfile. Later the code searches lsvProfiles for the row whose text equals rtNewProfile.Name, so it can reuse that index. If the replaced profile had a different name, the search finds nothing and the row position is lost. I plan to record rtProfile.Name in a local just before the removal and search for that name. The local starts as null, so when nothing was replaced no row text matches it. That seems acceptable, but I still need to check that the fallback for nIndex handles the not-found case. A test should import a file over a profile that has a different display name and check that the new entry takes the old row's position.

In the activation-state handler, I will add a check after the loop. If m_lstProfileActiveState contains no true entry and CurrentProfile is not null, I clear CurrentProfile. Without this, a profile that is no longer active keeps being used. In the geoid checkbox handler, unchecking the box will now also set m_strGeoidFile to null. Re-checking it should then show an empty path instead of the stale one. Tests should cover turning off every profile and toggling the geoid checkbox twice.